The UI scripts are hard to read. They are full of single-letter variables, misspelled names such as "Courotine" and "Winned", and temporary booleans that are used only once. The UI layer needs a readability cleanup that leaves behavior unchanged, so the code is easier to maintain.

In UGamePlayRoot, PrepareForGameplay copies WorldManager's IsGameLaunched into a local boolean and checks it on the next line. OnBackButtonPressed does the same thing in two steps: it fetches the RoadManager instance into a local and copies IsGameplayRoad into isLevelRoad. These locals add no meaning. I fold each check into the if condition itself, reading UnitySingleton<WorldManager>.GetInstance.IsGameLaunched and UnitySingleton<RoadManager>.GetInstance.IsGameplayRoad inline. The early returns and the negation stay the same, so the control flow does not change.

The same pass covers the sibling UI scripts. It renames c and p to playerCar (or _playerCar for fields), fixes spellings such as DoAnimationCourotine and isLevelWinned, renames a misnamed DisplayActualLivesCount in the benzin display, and drops other one-shot temporaries. There is no new logic to test. It is enough to confirm that the project compiles, that renamed private methods are not referenced by name somewhere else (through SendMessage or inspector wiring, for example, which still needs a look), and that launching the game and pressing back behave as before.